The result-actions context menu has a separator between its expand and collapse commands. The field behind it is named cmiExpandCollapse, which reads like a real command that expands or collapses something. Anyone working on the form code, or looking at it in the designer, can take it for a command and go looking for a click handler that doesn't exist. The separator's field name should say plainly that it is a separator, so the menu structure is clear at a glance. Menu behaviour and appearance must stay exactly as they are.

Right now the cmResultActions context menu is built from cmiExpandSelected, cmiExpandSelectedRecursive, cmiExpandAll, then cmiExpandCollapse, then cmiCollapseAll and cmiCollapseSelected. cmiExpandCollapse has Index 3, its Text is "-", and it has no Click handler, so it is only a separator. Every other item in the menu is named for its action. This one is named as though it toggles expand/collapse, and that misleads anyone reading the code.

I will rename the field to cmiSeparatorExpandCollapse. That puts the word "separator" in the name and keeps the reference to the two groups it divides. The rename has to be applied everywhere the designer-generated code uses the name: the field declaration, the construction in InitializeComponent, the entry in the cmResultActions MenuItems array, the designer comment header, and the Index and Text assignments. Index 3 and Text "-" stay the same, so the menu renders exactly as before. I am keeping the change to a rename rather than rebuilding the menu or switching to a different menu class, because only the name is wrong.

The compiler catches any reference I miss, since the old name stops resolving. I should still search the rest of the project for cmiExpandCollapse, for example in code-behind or in resources keyed by control name, in case something refers to it outside this file. No behaviour changes, so a test only needs to confirm two things. The context menu still has six items with a separator at position 3. The expand and collapse commands still fire their handlers.